The Admin controller stores the signed-in user's display name through a session-backed property called `whatever`, and Students and Teacher do the same. The name says nothing about what the property holds, which makes the controllers harder to read and maintain. It should be named after what it holds, the user's full name, with behaviour unchanged.

In AdminController, `whatever` wraps Session["fullname"]. The login redirect action sets it from the logged-in user's `fullname`. Index hands it to ViewBag.name. Users uses it to leave out the user whose `fullname` matches. StudentsController and TeacherController each declare the same wrapper under the same name. OutsiderController has a static string field also called `whatever`. I'll rename all of them to `fullname` so the identifier matches the session key it stores. Renaming the property is cleaner than reading Session["fullname"] directly at every use, because it keeps the cast in one place.

This is a rename only. The session key, the ViewBag entries and the query logic stay exactly as they are, so no existing session data is affected. The property name now matches the entity column `users.fullname`, but inside the LINQ lambda `users.fullname` is qualified, so it still refers to the column. I still need to confirm that nothing else, such as views or other members, refers to `whatever` before building. A quick check after the change is that login still shows the name on the Admin and Teacher dashboards, and that the Users list still leaves out the current admin.